In the send paths that keep a copy in the IMAP4 Sent folder, the combined message buffer is named `tmpDate`. This reads like a timestamp, or a misspelling of "temp data", and it makes the code hard to follow. The name should say what the buffer holds: the full outgoing mail, made of the header bytes and then the body. Behaviour must stay exactly the same. This is a readability cleanup, and it goes along with similar renames of unclear parameter names elsewhere.

In two places, the code checks that `SettingInfo.SaveSentServer` is set and that `SettingInfo.Imap4SentFolder` is not empty. It then allocates a byte array of length `SendMessage.Length + body.Length`. It block-copies `SendMessage` to the start of the array and `body` right after it, and passes the result to `SocketServer.SaveMailToIMAP4(sending, null, null, ...)`. The array is the whole raw mail. The name `tmpDate` hints at a date value, which is misleading. I'll rename it to `mailData` in both blocks and leave the allocation, offsets and call unchanged.

I considered pulling the concatenation into a shared helper, since the two blocks are identical. I'm keeping this to a pure rename so the change stays easy to review and can't change behaviour. Deduplicating can come later. The rename is local to each block, so nothing outside depends on the old name. I still need a quick look for any other `tmpDate` usages in the file that I might miss. The same cleanup is happening to the IMAP logout helpers, where `authStrU` becomes `errorMessage`. No new tests are needed because behaviour is unchanged. An existing test, if there is one, should still confirm that the saved message bytes equal the header followed by the body.